When the subtitle service answers with an error status (400 or above), the specific error is lost. The exception built from the response body is caught and mapped again without the body, so callers see a generic failure. The body-based error should reach them unchanged.

Right now the request method buffers the response and logs when the status is 400 or above. It then calls OnErrorCode, which always throws an exception mapped from the response body. That exception is an HttpException, so the catch (HttpException ex) block around the call catches it. From there it goes to OnHttpException, which maps it a second time with a null body, and the detail the body carried is thrown away. The existing comment even says this happens.

The catch is still needed for real transport failures, so I won't remove it or reorder the code. Instead I set a local flag, mappedFromBody, just before calling OnErrorCode and add a `when (!mappedFromBody)` filter to the catch. The exception then passes straight up, and other HttpExceptions are still mapped as before. I'll update the comment to match. A test should pin down that an error response surfaces the body-derived exception, not the null-body mapping.